GetSphereKeys only picks up a type's sphere definition files whose names begin with the sphere prefix. Some studies, such as the KOGS parts with their extension path, need a second sphere file for the same key under a prefixed name, for example GroupSphere_A.xml. Those files should give their key too, and each key should be listed only once.

Right now GetSphereKeys takes the resource names directly under the type's definitions folder and keeps those that start with the lowercased SpherePrefix and end in ".xml". It then cuts the key out by dropping the prefix length at the front and four characters at the end. A prefixed file like GroupSphere_A.xml fails the StartsWith test, so its key never shows up. Loosening the test to StartsWith on "group" would only cover that one name. I would rather match wherever the lowercased prefix appears, using Contains, and take the key as the text between the end of that prefix and ".xml".

The position comes from the first IndexOf of the prefix, so a name that holds the prefix twice would yield a key that still contains the second copy. That is probably acceptable for these definition names. Once a plain file and a prefixed file share a key, it would come out twice, so Distinct has to run before the ordinal OrderBy. A test should pin down that a folder with SpherePrefix A and GroupSphere_A gives A once. It should also check that keys stay uppercased and sorted, and that files in subfolders are still ignored. Whatever loads the sphere files by key probably needs a look too, so that it reads the prefixed path's file.